The point-of-sale program has no single place that says which folder the application works from. Other code needs that folder. It should come from a RutaAplicacion setting in App.config, and when that setting is empty or missing it should fall back to the program's own folder.

Today the configuration method in Program reads Usuario, Caja and Sucursal from ConfigurationManager.AppSettings into clsCargoClientes. Nothing records the application's working folder. Any code that needs it would have to compute it or read the config itself. I want one static field on Program, internal so the rest of the assembly can read it. I will fill it in the same method that already loads the other settings, so everything is initialized in one place.

AppSettings returns null for a key that isn't there, and an empty string for a key left blank. The check is string.IsNullOrEmpty, so both cases fall back to AppDomain.CurrentDomain.BaseDirectory. That path usually ends with a separator, while a configured value may not. Callers should combine paths with Path.Combine instead of concatenating strings, and they still need checking. A test should pin three cases: a configured value passes through unchanged, and both an absent key and an empty value give the base directory.